News config needs its own handle type, the way language config already has one. Today it goes through the generic config handle, which leaves no place to put news-specific behaviour. The handle should still load from the same config root and report its server version in the startup log.

At startup, App creates four handles from Config.Root. The game and live configs use the generic ConfigHandle<T>. Language has its own LangConfigHandle. News currently uses ConfigHandle<NewsConfig>. I want news to follow the language pattern and get a dedicated NewsConfigHandle, so news-specific logic can live next to the data and not inside callers. To make that work, the static field in Config changes type to NewsConfigHandle, and the construction in App becomes new NewsConfigHandle(Config.Root).

Making the new class a subclass of ConfigHandle<NewsConfig> is probably the smoothest route. That way the VersionForServer call in the startup log line keeps working and no other caller has to change. I still need to check the other code that reads Config.NewsHandle, since it now gets the new type. A test should confirm two things: the handle loads from Config.Root, and it reports the same VersionForServer value the generic handle did.